The ESN service will not build as it stands. `SerializedContract` is written across several source files, but each file declares it as its own complete class with its own logger field. This file also still refers to the old `PriviLix.GARBERO.SolmeNo` namespace prefix.

Once it builds, the service also has to run on Mono. Today the version/environment call fails outright there, because its operating-system lookup goes through WMI, which Mono does not provide.

The wanted outcome:
- The service compiles as one class.
- It runs under Mono.
- On Mono, the environment call still returns its version and database details, with the OS name reported as "Unknown".

The contract implementation is spread over several files. Every one of them opens `public class SerializedContract : ISerializedContract`, and each carries its own static `_oLog`. This one builds its logger from `typeof(SerializedContract)`, while others use `MethodBase.GetCurrentMethod().DeclaringType`. As separate full declarations they collide, and even as parts of one type the repeated `_oLog` would be a duplicate member.

This file also imports `PriviLix.GARBERO.QuaroVik`, `PriviLix.GARBERO.SolmeNo` and `PriviLix.GARBERO.SolmeNo.Resources`, and calls `PriviLix.GARBERO.SolmeNo.DBUtils.CloseConnection()` in every catch. The sibling files already import plain `SolmeNo`, so this file is the odd one out.

I'll make the class `partial` here and drop this file's logger, in line with the other parts. The logger then has to be declared exactly once in some part of the class; I still need to check where that lives, since every part that calls `_oLog.Debug` depends on it. The imports become `SolmeNo` and `SolmeNo.Resources`, and each `CloseConnection` call shortens to `SolmeNo.DBUtils`. The `QuaroVik` import can go from this file; I should confirm that nothing left here still needs it.

The `KeyValuePair` construction needs care. The other parts now write `System.Collections.Generic.KeyValuePair` in full where they mean the framework type, and they switch to `{ Key = ..., Value = ... }` initializers where `AdditionalParameters` takes a project type of the same name. That strongly suggests the type behind `result._AdditionalParameters` here is the settable project one, probably reached through the `SolmeNo` imports. The framework type's properties are read-only and would not accept an initializer. So the "SchemaVersion" entry moves to the initializer form, with the same key and the same `FieldValueString("SchemaVersion")` value.

For the environment call, `ManagementObjectSearcher` exists on Mono but throws `NotImplementedException` when used. The code already treats a null result as "Unknown", which covers the case where WMI returns no operating system and `FirstOrDefault` yields null.

I could probe for Mono up front and skip WMI, but that ties behaviour to a runtime check rather than to what actually fails. Instead I'll declare the result as a `string` initialised to null and wrap only the query in a try that catches `NotImplementedException` and does nothing. Mono then lands on the existing "Unknown" branch. `_ESNVersion`, `_PipelineVersion` and the database section after it still run. The existing `fWmiOs.ToString()` becomes redundant on a string but does no harm.

I am deliberately catching only `NotImplementedException`. Any other WMI failure on Windows is not absorbed by this block and still reaches whatever the surrounding code does with it. I won't touch the pipeline version lookup, which reads `PriviLix.InetPipeline.exe` from the base directory and has its own platform assumptions.

The sibling parts have their own updates, such as the `ValidateRights` calls now passing a rights value and a flag. The project probably also needs its references aligned with the new namespaces.

A test should check that the project compiles with all parts merged. It should also confirm that under Mono the environment call returns normally with `_OSName` equal to "Unknown" and the version fields filled in. On Windows, the OS caption and architecture should still come through. When the database is reachable, `_AdditionalParameters` should hold a "SchemaVersion" entry whose value matches the `SchemaVersion` column. The catch paths should still log through `_oLog` and close the connection via `SolmeNo.DBUtils`.